When a register is calculated, the Ratio2 coefficient for groups whose entity is a doctor inspection (or inherits from AKUZ.DOCTOR_INSPECTION) is not chosen correctly. The inheritance check looks the wrong way round. Doctor-inspection groups should get the rate in force on the register's start date.

In the loop over groups and their rates, ratio2 and effectiveDate are updated only when three things hold: the group's entity type passes IsInheritedFrom against "AKUZ.DOCTOR_INSPECTION", the rate's EffectiveDate is later than the current effectiveDate, and DateBegin of the DP_REESTR_MAIN is on or after that EffectiveDate. The date part looks right. The type test passes the entity name first and "AKUZ.DOCTOR_INSPECTION" second, which probably asks the reverse question, namely whether the inspection type descends from the group's entity. So subclasses of DOCTOR_INSPECTION are probably missed, and ancestor types may be wrongly matched. I'll put the base type first and the candidate second. I'll keep the literal string rather than switch to typeof(...).FullName.

The other server calculation with the same check needs the same argument swap so the two agree. The overwrite behaviour across groups described in the comment stays as it is. A test should use a group whose entity is a subclass of DOCTOR_INSPECTION, with rates dated before and after DateBegin. It should expect the latest rate not after DateBegin. A group of an ancestor type should leave ratio2 unchanged.